The attack and capture minigame scenes are built in code with no NetworkView on their engine objects. Their online relays therefore cannot send or receive RPCs, and two-player play in these minigames does not work. Both scenes need to support online play.

The scene builders make the ATT_Engine and CAP_Engine objects with Make, then fill in players, hiding places and so on. No NetworkView goes on either engine object. NetworkAttInterface now sends every message through networkView.RPC: the ready handshake, enemy moves, obstacle launches and others. The capture side probably does the same through NetworkCapInterface. The Unity networkView shortcut only resolves if a NetworkView sits on the same GameObject as the relay component. I expect the relays live on the engine object, but I still need to confirm where they are attached.

The least intrusive fix is to add the NetworkView right after each engine is created, so it exists before anything can send. I could instead add it lazily inside the interfaces, but the scene builder already owns what components each object has. The CAP client resend in OnNetworkLoadedLevel also relies on the view being present. A test should build each scene and check that the engine's GameObject has a NetworkView.